The Chrome plugin no longer builds against the current Ranorex core API. Several names it relies on have changed: the flavor-mapping action values, the window-style constant locations, the ancestor flags, the SendMessage timeout flag, and the find-refine modes. The plugin should compile again and behave as it did before: top-level Chrome document creation, popup detection, and MSAA children for dropdown popups.

The top-level document mapping is registered from win32 to chromeweb with Action.Append. The dropdown child-element mapping from chromeweb to MSAA uses Action.Prepend, with only the dependency list "chrome_web_child_elements". IsPopupWindow reads style bits through the nested Win32.WindowStyles and Win32.ExtendedWindowStyles types. IsTopLevelWindow passes GetAncestorFlag.GaParent. The core API now uses different names for all of these. The style bits are flat members such as Win32.WS_POPUP and Win32.WS_EX_NOACTIVATE. The ancestor flags are GetParent and GetRoot. The mapping actions no longer include Append or Prepend.

I am choosing the closest equivalents rather than reworking any logic. I map Append to Replace and Prepend to Create. I need to confirm that Replace still leaves the top-level document in the position the finder expects. The child-element constructor also seems to want a second string array now, so I pass an empty one. The element file needs the same renames: GaRoot becomes GetRoot, the ancestor walk in Visible uses GetParent, WS_VISIBLE moves to the flat form, and SMTO_ABORTIFHUNG becomes SmtoAbortIfHung. The refine modes map as Full to SearchAll, RemoveLeftRefineRight to SearchHierarchy, and RefineLeft to its counterpart. rootHwnd now needs an explicit IntPtr cast before ToInt32. The configuration import becomes a static using.

Tests should check the following:
- Popup windows that have both WS_POPUP and WS_EX_NOACTIVATE are still detected.
- A window whose parent is the desktop still counts as top level.
- Image-map and option hit-testing return the expected refine modes.